Every bill form keeps a customization hook that outside code can attach to react to bill events: filling or deleting the temporary bill, barcode selection, the server-side select, and the formula steps when a goods line is added. The member that holds this hook has an unclear name that says nothing about its purpose. That makes the bill code hard to read and the extension point hard to find for anyone writing a customization. I want the member to have a clear, descriptive name everywhere it is used. Bill behaviour must stay exactly the same.

In this file the hook appears in four places, and each one checks it for null before calling it. After the two grids are filled from the temporary tables, Bill_TemporaryFill_Last is called with true on one path and false on the other. The two clearing routines first run DELETE statements on D_TableName_CE and its "2" table. One routine deletes rows where Def_M2>0 and then calls Bill_TemporaryDel_Last with true. The other deletes rows where Def_M2<0 and calls it with false. Other bill forms use the same member for Select_BarCode_Before, SelectBill_Server, and the GoodsList_Add_FormulaList before and after calls. The only problem is the name p1MGuH9p5u, which is unclear and doesn't describe a user-change hook.

I'll rename it to User_Change at its declaration and at every use. I could add a second, well-named property that forwards to the old field. I'd rather not, because then two names point to the same object and the unclear one would keep spreading. A real rename lets the compiler find every reference it missed. Each call site must keep its null check, its argument order, and its true/false flag, and the SQL around it must stay as it is. Where the hook is null, the tables are still cleared and only the hook call is skipped. Any code that assigns this member from outside the bill forms also has to use the new name, and I still need to look for any place that looks it up by its string name.

For checking, the solution has to build with no remaining references to the old name. A test should attach a fake hook and assert three things. The fill and delete callbacks run with the same true/false flags on each path. They run after the grid fill or the DELETE statements. With no hook attached, the DELETEs still run and nothing throws.